The typed region-navigation helper for Prism lets callers navigate a region to a view by its type, but it gives no way to learn whether the navigation succeeded or failed. Callers need the navigation outcome so they can react after it finishes or when it fails, without falling back to building the view's name string themselves.

Today NavigateView<TView> takes an IRegionManager and a region name and calls RequestNavigate with typeof(TView).FullName. It fires and forgets, so anyone who needs the NavigationResult has to skip the extension and repeat the FullName convention by hand. That duplicates the naming rule and lets it drift from how the views are registered. I add an overload that takes an Action<NavigationResult> and passes it straight to the RequestNavigate overload that accepts a callback. Only the extra parameter changes.

I am adding an overload and leaving the existing method alone. Giving the original an optional callback parameter would change its signature and could break already-compiled callers. The new code needs System for Action. I pass the callback through unchanged and do not guard against null; Prism decides what a null callback does. A test should check that the callback gets a NavigationResult for the region when the target is typeof(TView).FullName. The existing overload should behave as before.